The tree-registration plugin and other callers expect the QTM security library to report access-level changes with the new level attached, to say whether security is switched off, and to hold the list of security groups allowed to edit a tree. The library provides none of this yet, so those callers cannot use it.

The security library already declares UserAccessLevelChangedEventHandler, but no event-args class sits beside it for handlers to read the level from. The tree-registration form switches on e.UserAccessLevel and now checks Engineer, Operator and Technician instead of ReadWrite, NoAccess and ReadOnly. So the args class only needs to carry the AccessLevel it is built with, through a read-only UserAccessLevel property. Callers also want to ask whether security is disabled. I could add a "no security" mode to the configuration, but the configuration knows only the Windows-group and password modes. So the property just returns false, with a comment saying why.

For the groups allowed to edit a tree, a serializable List<string> subclass is enough. It can probably be saved with the tree configuration. I need to check that System.Collections.Generic is imported in this file. Tests should check that the args return the level they were given and that IsSecurityDisabled is false. They should also check that the form enables its controls for Engineer, disables them for Operator and Technician, and leaves them as they are for any other level.